The leader commands (adding a leader, binding a leader position to a product instance, and the assign or do-not-assign by view template commands) register with the CAD host without an explicit modal type. They should be registered as modal, so each command owns the document while it runs and is not interleaved with other input.

At the moment AddLeaderCadCommand's ProjectDocumentCadCommand attribute passes only the group "ELDEZA_COMMON", the name "ELDEZA_ADD_LEADER" and the description provider type. The host then uses whatever modality the attribute defaults to, which I haven't checked yet. Adding a leader runs a prompt-expecting jig and then edits the repository, so it should run as a modal command. I'll pass Prisarix.CadInterop.Commands.ModalCadCommandType.Modal explicitly as the fourth argument. I could change the attribute's default instead, but that would quietly change every other command that uses it. Being explicit per command is clearer.

The command name strings stay as they are. The view-template commands note that their names have to match the menu builders' CadCommandName. The same Modal argument goes on the bind-position and view-template leader commands so they behave the same way. A test or manual check should show that the command still resolves by its name and is registered as modal.